In MapFunction.Evaluate, the local that holds the result of the reflected call is named `jobj`. That name says nothing about what the variable holds, and the same cryptic-naming problem runs through other runtime and library functions. I want the local renamed so it reads as the invoked member's return value. Behaviour must not change at all.

Evaluate copies the script arguments into the shared callArgs buffer. It then switches on kind. A value of 0 returns Undefined, 1 invokes the member as a ConstructorInfo, 2 invokes it as a static method with a null target, and 3 invokes it on args[0].GetObject(). The result lands in `jobj`, goes through Value.FromObject, and callArgs is cleared afterwards. The only problem is the name. `jobj` is unclear, and a reader could take it for the target object rather than what the call returns. So I rename it to `returnValue` in its declaration, in the three switch arms and in the FromObject call. This is part of a wider cleanup that replaces names like `asi`, `wc` and `engGen` with descriptive ones across related files.

I leave the logic alone on purpose. That includes the reuse of the shared buffer that the comment warns about, and the IndexOutOfRangeException noted for short argument lists. A rename should be a pure refactor. No new test is required. Existing tests for constructor, static and instance mapfun calls should still pass, and the build should show the rename missed no use of the old name.